The system can produce EDI manifest files for sea export bills (the colon-separated IFCSUM layout sent to carriers), but it cannot read one back. When a manifest arrives as a file, every bill has to be keyed in again by hand: vessel and voyage, ports, parties, marks, description, package counts and weights, and each container. We need a way to take such a manifest file and create one sea export business per bill, with its containers, under the user's company. Bills whose master B/L number already exists in that company should be skipped, and the user should see how many were imported.

Today this DAL only writes EDI. For example, CreateEdiYM hands straight off to CreateEdiINTTR, and nothing parses the layout it emits. So I am adding a reader and an importer next to the writers. Both share this file's knowledge of segment numbers and of the model classes MsOpSeae and MsOpSeaeDetail.

The format ends segments with an apostrophe, separates fields with colons, and uses '?' as the escape character. A plain string split would break escaped colons or apostrophes inside addresses and descriptions, so I walk the text one character at a time. An escaped character goes straight into the current field. A newline also ends a segment, and carriage returns are dropped, so files with one segment per line still parse. Empty segments are discarded. Field access goes through a helper that returns an empty trimmed string when the index is out of range, because many segments are short.

Segments 10 and 11 set vessel, voyage, carrier and ETA, and those values are copied onto every bill that follows. Segment 12 starts a new bill. Any other segment seen before the first 12 is ignored. There are two variants I have to handle. The voyage can sit in field 3 or field 4. Segment 12 can put the load port in fields 5/6 or in fields 7/8, and I choose by whether field 5 is filled. Parties (16/17/18) join their non-empty fields with newlines. Marks (44) and descriptions (47) do the same, but skip a leading "001" sequence field, and repeated segments are appended. Dates are read only when the first eight characters parse as yyyyMMdd; otherwise ETA/ETD are left unset rather than filled with junk. Numbers are parsed with the invariant culture and fall back to 0. A 51 segment with no container number is skipped. Each container counts as one unit.

For the import I first check whether op_seae already has a row with that MBLNO and CORPID, and skip the bill if so. Otherwise I fill in a fresh BSNO, set MASTERNO equal to it so the bill is its own master, and set the order type to "EDI导入". I also set company, operator, input user, business date and creation time, then save through ModelObjectDB with an INSERT operation type, which needs the HcUtility.Core using. Containers get BSNO "*" and new CTN_IDs and go through the existing SaveDetail. I still need to confirm that SaveDetail treats "*" as meaning new rows for the given BSNO. If a head fails to save, I stop and report that bill's MBLNO with the save message. Bills saved before it stay saved. If nothing is imported, the message says to check whether the business already exists.

The new sea import DAL copies its records into sea export models with the generic property copy so it can reuse this file. That copy now turns a DateTime.MinValue into null. It is worth checking whether import should also be able to call this reader.

For tests, I want to round-trip a file produced by the existing generator and compare the fields. Other cases: escaped colons and apostrophes inside a consignee; both segment-12 layouts; voyage present in field 3 versus only in field 4; a non-date in the ETA field; multiple 44/47 segments; a 51 segment with a blank container number; and importing the same file twice, which should report nothing imported the second time.